Reward configurations have no way to say which character skin they grant. As a result, the skin details screen cannot find the challenge that unlocks a given skin from the challenge's own rewards, and has to go through a separate skin-to-challenge lookup instead. A skin with no entry in that lookup never shows its challenge. Code that reads a reward should be able to see the skin it grants, or see none when it grants no skin.

Right now RewardConfiguration exposes ActionEntry and Icon, and its static constructor resolves a native field pointer for each along with the constructor method token. It has no accessor for the skin a reward grants. SkinDetailsUI.ShowChallengeFor therefore goes through CharacterSkinResource.SkinToChallengeMap to match a skin to a challenge. The plan is to match on what the challenge's reward actually grants, filtering the base challenge background's challenges by reward skin. That needs a characterSkin property on RewardConfiguration, backed by a native field pointer that is resolved by name in the same static constructor as the other fields.

The field holds an object reference, so the getter reads the pointer at the field offset and returns null when it is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<CharacterSkinResource>. The setter has to go through il2cpp_gc_wbarrier_set_field rather than a raw store so the GC sees the write. It uses Il2CppObjectBaseToPtr so that assigning null clears the field. The null return matters, because most rewards grant no skin, and the caller relies on IsNotNullAnd to skip them. A test should check that a reward with no skin reads back as null and that a set skin round-trips. It should also check that ShowChallengeFor skips challenges with no Challenge or no Reward set.